When an exception escapes every handler in the EDOKA UI, .NET offers a dialog with "Continue", but Mono, when it has no dialog to show (for example under Xvfb), ends the whole program. The error should instead be shown and the application should keep running on both runtimes.

In the Main sub, the program calls EDOKALib.Common.Action.Load(args), builds the EDOKAMain form and hands it to SingleInstance.Run. Nothing subscribes to Application.ThreadException. So an exception from a UI event that no one catches falls back to the runtime's default handling. On .NET that default is a dialog where the user can continue. On Mono with no display dialog, such as under Xvfb, the process simply dies. Headless runs, probably including the UI tests that drive the forms, lose the whole program over one failed handler.

I'll register a handler on Application.ThreadException before the main form is created. Registering after Action.Load keeps the early startup failures, which already exit through the Try above, out of it. The handler writes the full exception to the console so a headless run keeps a trace, then shows the message in a critical MsgBox titled "EDOKA". I'm not wrapping Main in a Try/Catch, because that would end the message loop rather than let it continue. This covers only UI-thread exceptions. A test should check that a throwing event handler no longer ends the process.